AsyncBackerImage can show the wrong backer, or throw, when an asynchronous bundle load finishes late. If the component is reused for another backer, or destroyed before the load ends, the late result overwrites the current sprite or touches a dead object. The loaded sprite should still be cached on the backer it was loaded for.

Right now LoadAsset's callback reads the _backerIndex field when the bundle arrives, not the value it had when the request was made. Execute can change _backerIndex in between. When that happens, the sprite is stored on the wrong entry of MainGame.instance.backers, and the image gets that sprite plus the new backer's material. If the GameObject is destroyed first, writing to _backerImage runs against a dead component. The fix is to capture the index in a local before starting the load. The callback uses that local to cache the sprite on the right shared entry, which should always happen so later calls take the fast path. After that, it returns early if this == null (Unity's destroyed check) or if the captured index no longer equals _backerIndex.

The alternative is cancelling the pending load. I don't see a cancel hook on loadBundleAsset, so the guard approach is simpler. A test should request backer A, switch to B before A's load completes, and check two things: that the image keeps B while backers[A].sprite is filled in, and that destroying the object mid-load raises no error.